The port (Gangk) edit form in the SysAdmin basic tables no longer lines up with the shared base-form types. Its designer code still uses validation and ordering values that sibling edit forms no longer use, so the form probably does not compile and cannot be opened. The port ID, port name and English port name are meant to be required fields, and records should be ordered the same way as the country and provider edit forms. The wanted outcome is a port edit form that builds, rejects empty values in those three fields, and sorts consistently with the rest.

In the designer initialisation of SysAdmin_GangkEditFrm, the three DataValidate components are wired to m_edt_str_GangkID, m_edt_str_Gangkmc and m_edt_str_Gangkywm, with their tip labels, and each sets ValidateType to DataValidateType.Empty. The form's Order is set by casting OrderType.Add back to OrderType. The file also imports a namespace called Common. Across the other edit forms the same settings are being normalised: validation types such as Rule, String, Empty and NullValueValidate all become DataValidateType.NotNull, and ordering values such as Desc and Second become OrderType.DESC. I infer that the base-frame enums now expose NotNull and DESC, and that the older member names here are probably no longer valid.

I am changing the three validators to NotNull and the Order to OrderType.DESC. I am not reintroducing the old names as aliases in the enums. Aliases would keep several meanings for one rule, and the other forms are already converging on a single value. Add was never really an ordering; it reads like an edit-type value used in the wrong place. DESC matches what the country and provider forms use. I am leaving the redundant cast around the Order value, since the designer may regenerate it anyway. I am dropping the Common import because nothing in this form appears to need it, and it probably refers to a namespace that no longer resolves. That still needs a quick check against the rest of the partial class.

The other designer files that use retired members need the same treatment; several are already being handled. I should search the solution for remaining old enum names. A test should open the form in Add mode and confirm that saving with any of the three fields blank is blocked and shows the tip label. It should also confirm that a filled record saves and that the grid lists records in descending order.